Several source files in the ZalneZa.Repository.Metadata.Objects namespace import namespaces they never use. These include serialization writers and readers, globalization, configuration and service-core. The clutter hides what each file really depends on and creates false coupling to other assemblies. Those imports should go, and the code should still build and behave the same.

This file's header imports ZalneZa.Repository.Metadata.Objects.Serialization.Writers, ZalneZa.Repository.Metadata.Objects.Serialization.Readers, ZalneZa.Common.Globalization and ZalneZa.Configuration. As far as I can tell, nothing in the file uses types from those namespaces. The sibling files in the same namespace have the same problem on a larger scale. They pull in Service.Core client and data contracts, Packaging, Engine, Cache, Factory, PlugIn, Resources and similar namespaces that they never touch. These are probably leftovers from code that was moved or refactored. Before deleting each import I still need to confirm it is really unused.

I'm only removing using directives and keeping the parent Serialization namespace, ZalneZa.Common and Selection. A broader cleanup, like reordering imports or removing project references, can wait until this builds cleanly. The main risk is an extension method or attribute that resolves only through one of the removed namespaces, and a reference-usage check might not flag that. There is no behavior to test. The full solution build with warnings enabled has to pass, and the existing unit tests in this namespace should still pass unchanged.